A progress bar with a nonzero minimum does not round-trip its values. With Min at 5, setting Progress to 10 reads back 15, and setting Max to 20 reads back 30. Progress and Max should read back exactly what was set, so callers can trust the range they configure.

The wrapper keeps the base bar zero-based and shifts reads by _min, since both getters return the base value plus _min. The setters do not mirror that. Progress stores the value as-is, and Max stores value plus _min. So Progress drifts up by _min and Max by twice _min. With Min 5 that gives 15 and 30, which matches the mismatch the doc comments describe. The getters already define the convention that the base holds the offset value, so the fix is to make both setters subtract _min. Changing the getters instead would break anything that reads the base directly.

A test should set Min 5, then Max 20 and Progress 10, and check that Max reads back 20 and Progress 10. It should also check that the base holds 15 and 5. I still need to look at whether the Min setter re-bases existing values and how values below Min behave, since the base would go negative. The doc comments get updated to the new round-trip behaviour.